The update commands for exercises, exercise lines, foods, food-recipe lines and users still reach the data through an older data-store accessor and an older vocabulary. They use a "Description" caption, getter/setter methods for a line's meal and unit, "clear sums" on an entry, and add/remove-reference calls on the usage counts. The other commands now work against the single open diary document and its naming. These commands should do the same, so that every edit, undo and usage count applies to the document the user actually has open and later saves.

Right now each of these update commands asks `AppHost.GetDataStore()` for a `DataStore` and works on that. The exercise and food update commands grab it at the top of `Do` as `database`. The exercise-line command calls `GetExerciseUsage().RemoveReference`/`AddReference` on it. The recipe-line command passes it to `parentFood.ResolveReferences`. The sibling command files are moving to one open `Document` reached through `AppHost.CurrentDocument`. If these commands keep their own accessor, edits and usage counts could land somewhere other than the document that gets written to the .dto file. The aim is one source of truth for every command.

So I will replace each `GetDataStore()` call with `AppHost.CurrentDocument` and type the local as `Document`. The names have to follow the document's API as the other commands already use it. The exercise catalogue takes `RemoveExercise`/`AddExercise`, as the add-exercise command uses `GetExercises().AddExercise`. Usage counters take `Decrement`/`Increment`. An entry's cached totals are invalidated with `RecordChanged()` instead of `ClearSums()`. A food line exposes `Meal` and `Unit` as properties, so `GetMeal`/`SetMeal` and `GetUnit`/`SetUnit` become plain reads and assignments. The command caption moves from `Description` to `Name` to match the command interface. I won't introduce a compatibility shim that forwards the old names. That would keep two vocabularies alive, and the sibling commands already make a direct rename.

The ordering in these methods carries meaning and has to survive the rename unchanged. In the exercise-line `Do` and `Undo`, usage is decremented for the exercise currently on the line before it is swapped, and incremented after. Moving either call past the assignment would unbalance the counts. `UpdateCalories(User, Entry.Date)` has to run before `RecordChanged()`, because the cached sums depend on recomputed calories. In the exercise update, the exercise is removed from the catalogue only when the name changes, and added back only after the rename under the same condition. That is probably because the catalogue is keyed or sorted by name. The remove has to stay before the update, and the add has to follow it. In the recipe-line command, `UpdateNutrients()` still runs after meal, food, quantity and unit are all set, and `ResolveReferences` then runs against the current document.

Beyond this file, `AppHost` has to expose `CurrentDocument`. `ExerciseCatalog` needs `AddExercise`/`RemoveExercise`, and the usage classes need `Increment`/`Decrement`. The entry type needs `RecordChanged`, and food lines need `Meal`/`Unit` properties. `ResolveReferences` must accept a `Document`. Whatever reads the command caption, probably the undo/redo menu text, has to switch from `Description` to `Name`. I still need to check every caller of the old names and remove them once nothing refers to them.

I also need to check the user update path further down. It compares old and new names and may touch the document's user list, so any calls it makes on `database` have to exist on `Document` too.

A test should pin a few things down. Do followed by Undo on the exercise-line update leaves both exercises' usage counts exactly where they started, and the same holds across repeated Do/Undo cycles. Renaming a non-custom exercise leaves it findable in the catalogue under its new name and not under its old one. Editing a recipe line updates meal, unit and nutrients together. After any of these commands, the entry's sums reflect the new values. Each command's `Name` should return the same caption text it previously gave through `Description`, for example "Update User".